The worker-fed stream cannot report its Length: callers that ask how many bytes it holds get no usable answer. It should return the total number of bytes the worker produced. Also, the in-memory chunk's free-space check is reversed, so writes go to the wrong place.

Today the Length override only has a setter, and that setter throws an INVALID_TYPE error. Nothing answers a read of the length. The length is not knowable up front, because the worker writes into the PipeBuffer as it reads the source. So the getter has to wait until the pipe is closed and then report the total written. That makes it blocking. If the worker never closes the pipe, a Length read will hang, which needs a look. I am making PipeBuffer partial so that WaitForClose and TotalWritten can live in a separate part of the class. That part probably also has to count bytes on every write path, including data that spills to the temporary file.

While in the buffer, I see that HasSpace returns true exactly when count plus the new bytes would exceed the data array. That is inverted. The fix is to use <=, so an exact fit counts as having space. Tests should pin three things: HasSpace at the exact boundary and one past it, Length matching the bytes the worker wrote including the spill-over, and Length waiting for the worker to finish.